When an account has no coordinates, opening it in maps builds the search URL by pasting the raw address and postal code into the query. Addresses with spaces, ampersands, "#" or accented letters then break or cut off the search. The map should search for the full, exact address.

When Latitude or Longitude is zero, the code falls back to a Google Maps query made by interpolating AccountSelected.Address and AccountSelected.PostalCode straight into the query string. Nothing is escaped. A "#" starts a fragment, "&" starts a new parameter, and spaces and non-ASCII letters may or may not survive the launcher, so the maps app gets a truncated or garbled search. The coordinate branch formats numbers with the en-US culture and doesn't have this problem.

I'll escape each part separately with Uri.EscapeDataString and keep the literal comma between them as the separator. Escaping the whole URL would encode the "?" and "=" as well. EscapeDataString throws on null, so each value gets a string.Empty fallback. The other location screen builds the same fallback URL by string concatenation, so it needs the same fix. A test should check that an address containing "&", "#" and a space comes out percent-encoded, and that a null postal code doesn't throw.